The search-button combo box can only open a picker through a search form that returns a single object. Callers that already select items through the list-selection dialog need to plug that dialog in directly. They also need a way to reset the combo's selection and listed items, so that forms can reuse the control without hand-rolled picker code.

Today OnSearchButtonClicked raises SearchButtonClicked and then only opens CustomSearchForm when one is set. A caller that wants the ExtSelectListItemsDialog picker has to wire it up outside the control. Other code probably does exactly that: the MelneDor combo-extend code builds its own ItemSelectForm for the Branch, Company and AllCompany datasources, and that code is being replaced by a plain ExtSelectListItemsDialog. So I am adding a DataSourceCallback that builds the dialog. When it is set, the control shows the dialog modally, owned by FindForm(). On OK with at least one selected item, it applies the first item through SetValue. Then it returns and skips CustomSearchForm, so the callback takes precedence. A null dialog from the callback, Cancel, or an empty selection leaves the value unchanged, and the using block disposes the dialog on every path.

I am also adding Clear(). It resets SelectedIndex to -1, empties Items, sets _loaded to false so that items reload on next use, and clears Text. Tests should pin down that the callback path wins over CustomSearchForm, that OK sets the first selected item, that cancel leaves the value alone, and that Clear leaves no selection, no items and empty text.